In SendAIOSMS, the local variable `stes` holds the all-in-one device authorization SMS text, but its name says nothing about what it holds. Rename it so the method reads clearly, as part of a wider effort to replace cryptic local names across the BLL layer. Behaviour must not change.

SendAIOSMS builds the text message in a local called `stes`. The variable is first set to one of two suffixes, depending on IsVerify: an approval notice when true, a request-for-review notice otherwise. It is then reassigned to the full string: content, the "序列号：" label, the aioDeviceId, and that suffix. If the result is not null or empty, it goes to SendSMS along with GetPhoneList. Because the variable is reused for the suffix and then for the whole message, the name `stes` makes the method harder to follow. The clearest name is `smsContent`, since it describes what finally gets sent. I'm not changing the reuse pattern, so that the edit stays a pure rename.

The empty check can never fail, since the concatenation always contains the label. I'm leaving it alone all the same, because this is not a logic change. The same cleanup is happening in other BLL files, for example renaming `bean` to `customerData`. The other files being touched still need a look for matching leftovers. A test should confirm that SendSMS receives exactly the same string as before for both IsVerify values.